There is no test that shows how Global behaves when no branding DLL sits beside the program. I want one that checks the fallback values: default skin, enabled features, home group colour, and the splash and icon images from Properties. Without it, a regression in the unbranded defaults would go unnoticed.

Global probably exposes the branding settings, falling back to built-in values when no branding assembly is found: the Branding reference stays null, the skin name is "Blue", web updates, secure imaging and the inhibit panel are on, custom magnification values are off, and the home bottom group uses the dark blue 0, 83, 155. The splash screen and form icon probably come from the Properties resources in that case. Nothing pins any of this down today. The existing test class already pulls in System.Drawing and Xunit, so I only need a using for Workbench.UI.Classes, where Global lives.

I add one fact, WithoutBrandingGlobalTakesItsDefaults, next to the existing test. It first asserts that Branding is null, which confirms that the test run really is unbranded before the other values are checked. It then checks each default exactly: the skin name string, the three flags that should be true, the one that should be false, and the exact colour. For the images I only assert that they are non-null. Comparing pixels would be brittle, while a non-null check still catches a resource that has gone missing.